The task forms still refer to `ApplicationMode.AddNew` and to a `Telveria.FW.BaseUI` namespace. They need to match the application-mode enum as it is now defined, with `Add` as the add member, so the forms compile and switch on the same modes as the rest of the UI.

In this form, the commit path and the initialization path each switch on `AppMode`. The add branch is keyed on `ApplicationMode.AddNew`. On commit it takes a fresh ID from `GetMaxCalTaskID` before inserting the task. On initialization it sets the "add new" caption. The enum's add member is now `Add`, so both cases must use that name. The logic inside each branch stays the same. The `using Telveria.FW.BaseUI` directive probably no longer resolves or isn't needed, and I'll drop it, but I should check that nothing else in the file still relies on it.

This same rename has to happen in every task form. Several of them also initialise `_appMode` to old values such as `None`, `Unknown`, `Unknow` or `Default`, which now become `View`. One form's `Template` using also has to be removed. A test should confirm that a form in `Add` mode gets an ID from `GetMaxCalTaskID` before the insert and shows the add caption.